The validation result values are named inconsistently: some code uses OK, other code uses Valid and Invalid for the same outcomes. I want one clear naming, Ok and Error, used everywhere, so callers and tests compare statuses without guessing which alias applies.

Here the constructor of ConnectionValidationResult starts every check at ValidationResult.OK, including OkProductInDb, OkLengthCheck and OkDriveCliqEncoderAllowed. It also builds the OverallSignalConnValidationResult from OK. Elsewhere, DetailedRangeLimitResult.ValidateAndCreate uses Valid and Invalid. The enum probably carries overlapping aliases for the same states, which makes equality and sum-state logic hard to read. I am settling on Ok and Error as the single spelling. I rename the members rather than adding more aliases, because keeping both would leave the confusion in place. In this file only the spelling changes: every check and the overall signal result still default to the passing state. The enum declaration itself still needs a look.

The rename has to reach every user. ConnValidationResult4AllConn's deserialization fallbacks move to Ok. In the same file, LoadDistributionType.NotDefined becomes None. A test should check that ValidateAndCreate returns Ok when the value equals the upper bound and Error when it lies just above it.